The Big Two rule page closes itself with the old sound and UI calls: a casino sound looked up via LocManager, and UIRoot.CloseUI on game14RuleUI. The rest of the game-14 screens now go through the shared sound and page-manager APIs. The rule page should do the same, so it closes the same way they do and stays in sync with the page stack.

Right now both HandleCloseEvent and HandleCloseClick play the close sound in two steps. They ask LocManager for a casino SFX type using KeyLoc.BigTwo_Close, then pass that to SoundManager.PlayCasinoSound. Then they call UIRoot.CloseUI(UIRoot.game14RuleUI). The buy-in and chat pages for this game are moving to SoundManager.PlayEffect with an AudioLangKey and to UIManager.RemovePageByName with a named page constant. So I'm switching both handlers to PlayEffect(AudioLangKey.BigTwo_Close) and UIManager.RemovePageByName(UIManager.S_GAME14_RULE). That keeps every game-14 page tracked by one manager.

Both handlers do the same thing. I'm keeping them as two methods rather than merging them, so the event and click wiring stays as it is. I still need to check that AudioLangKey.BigTwo_Close and UIManager.S_GAME14_RULE exist. S_GAME14_RULE must also match the name the rule page is opened under, because otherwise RemovePageByName probably won't find it. A quick check: open the rules, close them by button and by event, and confirm the sound plays and the page leaves the stack.